The Logo component still carries leftover debug tracing: its Start and FadeTo write frame numbers, a null check and a full stack trace to the console on every call, through a pass-through wrapper. The log is cluttered and the debug scaffolding should go.

Right now Logo.Start begins by printing "LOGO START" with Time.frameCount. FadeTo prints "LOGO FADETO", the frame count, whether the all list is still null, and System.Environment.StackTrace. After that it hands off to FadeTo2, which holds the real fade logic. That scaffolding was there to find out whether FadeTo ran before Start had filled the renderer list. It isn't needed now. It also writes a stack trace to the output on every fade, which is noisy and costs something each time. The new camera and menu tests probably read the logged text (Run.Logged), so stray lines make that output harder to use.

I'll drop both console writes and fold FadeTo2 back into FadeTo, so FadeTo keeps its public signature and body. I'm not adding a guard for the ordering issue here. This is only a cleanup. I'll check that nothing calls FadeTo2 by name. The behaviour should stay the same: the logo fades as before, and the menu flow tests still pass.